Deserializing a document into a Dictionary<string, object> fails when a value is itself a nested document. The driver reads such values as ExpandoObject, but our provider hijacks that type. Nested document values should round-trip through object-typed dictionaries.

Our MongoDbTypeSerializationProvider catches any type for which IsTypeADictionary() is true and hands it to DictionaryStringKeySerializer, picking the value type from the IEnumerable<KeyValuePair<string, T>> interface. ExpandoObject implements IDictionary<string, object>, so it gets caught as well. When the driver's object serializer meets a nested document inside an object-typed value, it probably asks for an ExpandoObject serializer and gets ours. Ours only ever builds a Dictionary, and that result cannot be an ExpandoObject, so reading a Dictionary<string, object> whose values are documents breaks.

The narrowest fix is to exclude ExpandoObject from that branch so the driver's own serializer handles it. I prefer this to changing DictionaryStringKeySerializer to build arbitrary dictionary types, because the driver already knows how to handle ExpandoObject. Other dictionary types stay routed to our serializer as before. I'll add a comment explaining the exclusion. In the existing round-trip test, I'll assert that deserializing the nested document as Dictionary<string, object> and reserializing it gives the same BsonDocument. I'll also rename the test, since its values are documents.